The player character code is hard to read and easy to break. It reaches into the item buff table and the shop detail table with bare numbers (10 for move speed, 12 for max-HP, 0 for the costume item), names locals just `a`, and repeats the player sprite folder string for each animation. There are also small leftovers: a redundant `.transform` on a Transform and a stray double semicolon. I want these cleaned up so every table lookup says what it means, with gameplay unchanged: same speeds, same HP values, same costume choice, same sprites.

In the player class, several lookups depend on knowing which slot holds what. MoveSpeedLvChange reads ItemLv.tblBuffLv[10] into a local called `a`, compares it with oldMoveLv, and rebuilds fMoveSpeed from fStartMoveSpeed only when the level changes. AddMaxHpChk reads tblBuffLv[12] twice, once for the level-1 check and once in the MaxHp formula. StartProc tests ShopCommon.ShopDetail[0] == 1 to force the DRESS costume. The comments beside these lines have to explain what slot 10 or slot 0 is, which shows the numbers alone do not. Other code already indexes the same table through ItemLv.BUFF_ID, for example SHOOT_ADD and DAMEGE_FIELD, so these raw indices are the odd ones out.

The fix is to index through the named enum entries, casting to int as the existing SHOOT_ADD lookup does. That keeps one naming scheme for the table and lets the comments point to the name rather than a slot number. For the shop table I use a named entry in ShopCommon for the costume item in the same way. I prefer this to adding local constants in the player class, because the meaning of a slot belongs with the table's owner and other classes read the same slots. The barrier class reads slot 9 the same way, so it gets the IMOTAL_ITEM entry in the same pass.

The main risk is a wrong mapping. Before relying on them, I need to check that PLAYER_SPEED_UP is 10, PLAYER_LIFE_UP is 12, IMOTAL_ITEM is 9 and the costume entry is 0. A mismatch would compile cleanly but quietly move a buff to another slot. I keep the MaxHp expression exactly as it is, only swapping the index, so the operator precedence the comment describes stays as it is. This is a rename, not a fix to the formula. The `>= 1` guard and the later addition of ShopCommon.ShopBuff_HP also stay.

The other edits are naming and tidying. The collision push vector becomes vec3Push and the speed level becomes intMoveLv. The sprite folder literal moves into one path constant used by the wait, move and defeated loads, so the three can't drift apart, and the constant must hold the same backslash-separated folder string. In the damage effect placement, tran is already used as a Transform on the line above, so tran.transform.position is the same as tran.position, and dropping the hop changes nothing. The stray `; ;` after the right-wall lookup goes.

Other files get the same treatment: the shot table becomes tblShootCount, the recovery item's `p` becomes insPlayer, the damage field's misspelled radius field and parameter become fStartRadius and fRadius, its level local becomes intNowLv, and the reflect shot's float named intAngle becomes fAngle, since an int prefix on a float misleads. None of these should change behaviour. I still need to check that nothing else refers to the old private names.

A test should pin down the enum values against the old indices, since that is the only place a mistake would hide. It should also check that move speed rebuilds only on a level change and that MaxHp at life level 2 still equals start + 39 plus the shop HP bonus. Finally, it should check that costume item 1 in shop slot 0 still gives DRESS, and that the three player sprites still load from the same folder.